On the add-cell-phones screen, clicking the Take Photos button with the first phone box empty shows "At least one phone number is required". The dialog then closes anyway, so the user never gets a chance to fix the entry. The dialog should stay open, show the message and save nothing.

Right now btnAddParticipant on fm_AddCellPhones has its DialogResult set to OK in the designer. So unless the click handler resets DialogResult, WinForms closes the modal dialog as soon as the click finishes. The validation message gets written to lblMessage, but the form disappears with it. The fix is to set the button's DialogResult to None. The handler probably already sets DialogResult itself on the success path, but that still needs a look so that a valid entry still closes the form. I prefer this to resetting DialogResult to None inside the handler after validation fails, because the designer value is the root cause. The email dialogs, fm_AddCellEmails and the flow-2 variant, probably have the same problem with btnTakePhotos, and I need to check them.

The test should assert three things. The dialog is still Visible after the click, which I check from a callback passed to FormRunner.ShowDialog after the click. The label shows the expected message. Nothing ends up in pmcellemaillist or in the orders for the event.